When the system notice's confirm callback opens another notice, or closes the page itself, the notice disappears right afterwards. The new notice is lost and its action never runs. Confirm should still run its action at most once, and whatever the callback shows should stay on screen.

Right now the confirm listener set up in Awake calls mUISystemNoticeVo.mCallFun, then clears it, then calls Hide(). The callback runs while the page is still up. If it calls ShowPage<UISystemNotice> with a fresh vo, the Hide() that follows closes that new notice, and the nulling probably wipes the new vo's callback as well. My plan is to copy the callback into a local, clear the field, hide, and only then invoke the local. The callback still runs at most once. I don't want to drop the clearing, because it is what stops a repeat click from causing a second payment.

The same ordering problem exists in NetSystem's sure and cancel buttons. Each should copy its callback, deactivate netSystemObj, and then invoke the copy, so a callback there can reopen the dialog too. The test should cover this: a confirm whose callback shows a second notice titled "再次" leaves that notice active with its own title. Clicking confirm on it then runs its callback exactly once and leaves the page inactive.